The friends list shows accepted friends in whatever order they happen to arrive, so the order depends on who accepted first, not on who they are. Players expect to find a friend quickly, so the rows under the friend list should appear sorted alphabetically by name. This ordering needs an automated check so it does not regress.

Only a test is changing here, so the sorting is presumably handled in the friend list code, or the test is pinning behaviour that needs to be verified there. The way to expose a wrong order is to add friends out of alphabetical order: Ann invites Bob first and then Abe, each accepting in turn. If rows were just appended, Bob would land above Abe. After both FriendRow entries appear, I read the children of FriendList/listRoot in transform order. I keep only those that have a FriendRow component, since the root may hold other objects such as a header or a template. Then I compare their Name values to Abe, Bob.

The edge case worth covering is the second insertion. One friend is trivially sorted, so the test waits with Shows for each friend's row before inviting the next. This keeps the two accepts from racing each other. Iterating the transforms needs Cast<Transform> and Select, so System.Linq has to be imported. It also relies on FriendRow exposing a Name property, which still needs a look.